Deleting an income/expense bill (收支) leaves every balance it touched unchanged. Account balances, receivables/payables and staff amounts owed keep the bill's effect after the bill itself is gone, so the books drift out of step with the records. Deleting a bill should take back exactly what saving it moved. A regression test should show a balance returning to its earlier value after a delete. The test file also carries its own private helper for answering message boxes. That helper should be shared so other test files can use it, and it should accept other answers than OK.

Right now DeleteInOut only runs a DELETE against 收支 by the row's ID. The balance bookkeeping lives in DataCRUD.MoveBalances(id, sign). It reads the bill back from 收支 by ID and applies its income, expense, repayment, loan and cash-out amounts, times the sign, to the account's 账户余额. Per its summary, it also moves receivable/payable items, staff amounts owed, and the receivable/payable bill an entry is booked against. A delete never calls it, so nothing is reversed. That is the whole bug.

The fix that fits the code is to have DeleteInOut call MoveBalances with a sign of -1 before the DELETE. MoveBalances looks the bill up in the table itself, so the order matters: once the row is gone there is nothing left to read. I could compute the reversal from the DataRow passed in, but that row comes from a list and may not carry every column the arithmetic needs. Reusing MoveBalances keeps one definition of what a bill moves, and it probably mirrors how saves back out an old version. MoveBalances is private today, so it needs to be internal for DataMgr to reach it. The two run as separate statements rather than in one transaction. A failing DELETE after a successful reversal would leave balances off, and that probably deserves a look later.

There is one edge case. MoveBalances currently indexes Rows[0] blindly. If DeleteInOut is called for an ID that is already gone, for example a stale list row or a double delete, it would throw before the DELETE even runs. I'll make MoveBalances return quietly when the lookup finds no row. The DELETE then affects nothing and DeleteInOut returns false, the same as before. The guard can't make anything else worse: where a row exists, behaviour is unchanged.

For the test, the existing scenario already ends with three 收支 rows and account 2 at 5050. I'll delete bill ID=1 through DataMgr.Ins.DeleteInOut, passing a row fetched with SELECT * so the call matches how the UI hands it a row. I'll assert that it returns true and that account 2 drops to 4900, which pins down both the direction and the size of the reversal. Checking account 1 or the row count after the delete would add coverage, but the single balance assertion already fails loudly if the reversal is skipped or applied with the wrong sign.

While I'm in the test file, the private OnMessageBox helper comes out. It polls with a Timer for a visible MessageBoxForm, records its msgbox_text and sets DialogResult to OK. Every call site switches to a shared Ui.OnMessageBox that takes the DialogResult to answer with, and each existing call passes DialogResult.OK so behaviour stays the same. Other test files can then answer confirmations with Yes or No without copying the reflection code. I need to make sure the shared helper still returns the list of captured texts, since the callers assign it to said and assert on its contents afterwards.